The finish-line scripts start two coroutines named Trigger and Trigger1. The names say nothing about what each one does, so readers cannot tell the close-finish path from the ordinary one. One coroutine waits, then shows the finish texture after a near-tie. The other handles a normal finish. Both finish-line components should use names that describe their role. This is a rename only, and race-end behaviour must stay exactly the same.

FinishLine starts Trigger when the cars finish close together. That happens in the branches that send MakeSlow, CameraChange and CalculateFinishTime. Trigger waits 2 seconds, activates finishTexture and sets display. In two other branches it starts Trigger1. Trigger1 sends Assign before its 1 s wait, and its comment notes the opponent is never frozen on this path. The two names are generic, which makes the branching hard to follow. So I'll rename Trigger to ShowCloseFinish and Trigger1 to ShowFinish. Adding comments at each call site would help less, because the names themselves would still mislead anyone reading the coroutine definitions.

FinishLineF has the same pair of coroutines and the same call pattern, so it needs the identical rename to stay consistent. Every StartCoroutine call uses a method reference, so the compiler catches any call I miss. A string-based StartCoroutine("Trigger") or SendMessage("Trigger") elsewhere would not be caught, though, so I still need to search the project for those. In FinishLine the methods are public virtual, which means any subclass overriding Trigger or Trigger1 would fail to compile or quietly stop overriding, and that also needs a check. The bodies stay untouched. A check should confirm that a close finish still shows the texture after the 2 s delay, and that a normal finish still sends Assign and sets display after 1 s, in both components.